The bootstrapper sources have a lot of clutter. Types are written with fully qualified names even though their namespaces are already in scope. There are redundant ToString calls, needless null checks and odd exception variable names. The code should read cleanly and consistently, with no change in behavior.

In the DordaRia bootstrapper class, the static rootViewModel field is declared as ObsaVio.DordaRia.ViewModels.InstallViewModel. The catch clause names System.Exception and binds it to e1. The reboot log line calls ToString on Msi.ERROR_SUCCESS_REBOOT_REQUIRED before concatenating it. None of this is wrong, but it is noisy. Concatenating with a string already converts the operand, so dropping ToString leaves the logged text unchanged. Shortening the type names only works if the ViewModels and System namespaces are imported in this file, so I need to check the using directives at the top and add them if they are missing.

The same cleanup applies to sibling files. The locale loader uses System.IO.StreamReader and guards e == null inside a catch, where e is never null. Concatenating e directly prints the same ToString output. The view models spell out System.Windows.Visibility. Each of those files needs System.IO or System.Windows imported. Renaming e1 to e is purely local. There is nothing behavioral to test; a clean build is the check.